The stream handler's codec branches and I-frame check compare against bare numbers like 0 and 3. Their meaning isn't clear from the code, and the same comparisons are repeated in the video code and the decoder. The numbers should read as named codec and frame-type values, without changing playback behaviour.

Right now the stream handler checks `videoHandler.getCodecID() == 0` to take the `VideoDecoder.CheckFrame` path. It then tests `frameType == 0` to spot an I-frame and set `started`. A separate branch for `getCodecID() == 3` looks for the 00 00 00 01 start code. The video code makes the same checks on `codecID` with 0 and 3, and the decoder's error dump compares `CheckFrame(source, len) == 0`. `VideoDecoder.KEYFRAME` already exists and the video code compares against it, so in this file I use `VideoDecoder.KEYFRAME` for the frame type. For the codec IDs I use the video handler's named MPEG-4 and H.264 codec values, so every file uses the same names.

This only holds if those names keep the exact values 0 and 3, and `KEYFRAME` stays 0. Otherwise branch selection changes silently, so I need to confirm their definitions. The local comments "avc" and "hevc" don't match the MPEG-4/H.264 naming the rest of the code uses, so they still need a look. A test should feed MPEG-4 and H.264 elements and check that keyframe detection and `started` behave exactly as before.